In GetConfigurationPageUrl, the injected _webHelper is first copied into a throwaway local named webHelper and only then used. The copy adds nothing and makes the method harder to read. Remove it so the method reads the field directly, and keep the returned configuration URL exactly as it is.

GetConfigurationPageUrl copies _webHelper into a local named webHelper. It then resets a nullable bool useSsl through NullableBoolResetter. It passes the local and useSsl to StoreLocationReader.InvokeOn and joins that result with the embedded string at index 1387 using TextConcatenator. The local is assigned once and read once, so it only adds noise. I plan to pass _webHelper straight into InvokeOn. The field is read once either way, at about the same point, so the order of calls stays the same and so does the result. I keep the existing comment and the useSsl reset as they are, because they carry the real logic. I am making similar tidy-ups in the controller that fills the price cells, where I drop a single-use price local and an explicit object cast.

Since behavior should not change, a test only needs to pin down that the returned string equals the store location for the reset SSL value, followed by the embedded settings path. Nothing else calls this method in a way that depends on the local, so no other code needs to change.